When a new house is created from the J-WOOD template and the general-settings dialog is opened and closed with OK without touching anything, the house should come out exactly as it was read. The general lines, including the zone lines, should be as the form writes them. The foundation values that the 基礎 tab fills in and keeps should be unchanged too, and the house should not be marked modified. Today nothing checks this. A silent rewrite on a plain OK would change a user's data and flag changes they never made.

The gene tests have an `OpenSample` helper that always finds and opens `003_DORLENEX/src/sample/sample_2.twh` by walking up from the test base directory. A new house, though, starts from the template `sample_2.twi` in the `database` folder. So I give `OpenSample` optional `folder` and `name` parameters, defaulting to the current sample, so existing callers keep working. The alternative is a second, near-copy helper, and that would duplicate the directory walk for no benefit.

`frmgene`'s Load asks the main window for its font. The helper should therefore prepare things the way `CalcTests.OpenSample` does: clear `taowood4.g_appdata` and call `taoerrcheck.ErrclsInit()` before setting up the temp app path. That way the main window exists with no house open, and state left by an earlier test doesn't leak in. Whether that fully isolates Load from other tests' state still needs a look once it runs.

The new fact opens the template and snapshots `GeneSaveData()` together with `g_clskiso.KisoDimentionData()` and `KisoCalcData()`. The foundation part matters because the 基礎 tab fills those values and keeps them, which is where a difference could slip in. The test then shows `frmgene` with `m_gene` set and `GeneEditType = 1`, clicks `mnuFileOK`, and asserts that `Result` is OK. Afterwards the combined string must equal the snapshot and `g_modify` must stay false.

If the zone lines or foundation values currently round-trip differently, the form or the kiso writers have to be fixed so that a plain OK writes back exactly what was read. The KisoMaterialEdit LF-row handling in the other file is related but is checked separately.